The controllers in the backend CMS handler API catch exceptions into a variable named `ex` that is never used, because every catch block does nothing but rethrow. The compiler warns about this once per action method, so the build output is cluttered with unused-variable warnings across the Media, Menu Items, Languages, User Manager and User Permission controllers. I want these warnings gone so real warnings stand out. Exception behaviour must stay exactly as it is: errors still propagate unchanged, and responses still come back as they do now.

Each action in this media controller wraps a call on `MediaControllerBusiness` (Add, GetByFilename, GetImageMediaType, Update, IsExist, IsExistMediaType) in a try block. Its catch is `catch (Exception ex) { throw; }`. The bare `throw;` rethrows the original exception and keeps its stack trace, so `ex` is never read. That unused local is the whole cause of the compiler warning. The same pattern repeats in the menu items, languages, user manager and user permission controllers.

The smallest fix is to keep the exception type and drop the name, giving `catch (Exception) { throw; }`. That removes the warning and leaves control flow alone. Removing the try/catch completely would behave the same, since a catch that only rethrows adds nothing. But it is a bigger edit across many methods, and it throws away a structure someone may later fill in with logging. Turning it into `throw ex;` would be wrong, because that resets the stack trace. A pragma to suppress the warning would only hide the problem. So I drop the identifier and change nothing else.

There are no edge cases in behaviour. `throw;` still rethrows whatever was caught, and the `return Ok(result);` after each block is untouched. The other controllers need the same edit so the warning disappears across the whole project, and I should search for any remaining `catch (Exception ex)` whose `ex` is unused. No new test is needed beyond the existing suite passing and a build that no longer reports this warning for these catch blocks.